The play tests and the round tests each carry their own copy of the helper that starts a chapter 1 level from home, plus a reflection helper that reads a zombie's hp. The copies have already drifted apart. Test code needs one shared way to start a level and read zombie health, so the suites stay consistent.

PlayTests and RoundTests each define a private StartLevel. Both open a save with the guide turned off, then click HomeBox, the level item and StarGameOnClick. The two copies differ in small ways. PlayTests seeds UnityEngine.Random with the level number and always unlocks chapter 1 levels through SetUnlockLevelState(1, 1, 7). RoundTests does neither, and its setup argument is required. Both suites also repeat the same reflection read of ZombieItem's private "hp" field. I am moving both helpers into TestGame next to Start and Restart.

The shared StartLevel keeps the seeding, because zombie placement should be reproducible everywhere. It leaves out the unlock, which only the play tests need. PlayTests keeps that as a small setup action of its own, which it can pass in. Making setup optional and null-safe lets callers without extra setup drop the argument.

One side effect is that RoundTests gains seeding it did not have before. That probably changes where its zombies spawn, so its counts and hp assertions need a rerun to confirm they still hold. Every call site moves to TestGame.StartLevel and TestGame.Hp. TestGame also needs System.Reflection for BindingFlags.